The special-offer view declares the old-product variable at method scope, though only the branch that has an old product code ever uses it. It is small clutter in a general tidy-up of dead or redundant locals. Narrow the variable's scope and leave behaviour unchanged.

In the setup method that fills the title, subtitle and body texts, `Product previousProduct` is declared before the branch on `specialOffer.oldProductCode`. It is only assigned and read inside the else branch, where `Umbrella.Instance.Market.GetProductWithCode` looks it up and its `localizedPrice` goes into `m_offerText` when the product is not null. The empty-code branch never touches it. I will declare it at the point of assignment inside the else block, so the lifetime matches the use and no reader wonders whether it leaks past the if/else.

This is purely structural. The null check, the hiding of both old-price labels when the code is empty or the product is missing, and the text assignments stay exactly as they are. I need to confirm nothing after the if/else reads `previousProduct`, or the compiler will complain. The same cleanup pass probably covers similar redundant locals in other files. A test would only need to confirm that the old-price labels appear or hide exactly as before for the three cases: empty code, unknown code and a found product.